The area-shape loader sums record counts from four dbf files into one variable and shape counts from four shp files into another. The two have nearly identical names, nSimbA1 and nSimbAs, which hide which count is which. They are compared to check that the dbf and shp data match, so mixing them up is easy and costly. Rename both locals so each says what it counts. The load and the mismatch check should behave exactly as they do now.

Today nSimbA1 holds n0+n1+n2+n3, the record counts parsed for the four data files. It sizes vectShapesA, sets nShapesA at first, and bounds both loops that pick data0 through data3 by cumulative count. Later nSimbAs holds nS0+nS1+nS2+nS3, the shape totals. It replaces nShapesA and is compared against nSimbA1, and a mismatch shows the "non congruente con dbf" message and returns 1. The names differ by one character and neither says whether it counts dbf records or shp shapes. That is the whole problem: the comparison is the load's only consistency check, and a reader can't tell which side is which.

I'll rename nSimbA1 to no_recordsA and nSimbAs to nshapesS. I'll keep them as two separate locals rather than reusing nShapesA for both, because nShapesA is overwritten between the two uses and the check needs the original record count. The rename must reach every use: the array allocation, both for-loop bounds, the nShapesA assignments, the inequality test and the MessageBox text. The message keeps its wording and order, records then shapes.

Nothing changes behaviourally, so a test only needs to confirm the outcomes stay the same. Matching counts should load with nShapesA equal to the shape total. Mismatched counts should still produce the same message and a return of 1. A file with zero records should still be skipped by the loops. Both variables are locals, but I still want to check the project for any other reference that shares the old names.